When the game runs in Finnish, the level-select and menu screens mix languages. Labels such as the Play button, Continue, Progress, Pause, Share, Next, Main menu, the Facebook login and share prompts, the glove and glasses explanations, the rating request, the no-connection notice, the nickname placeholders, Welcome, the level-cleared heading and the credits headings all appear in Traditional Chinese. Finnish players should see every one of these in Finnish, with the same meaning and layout the other languages have, so the Finnish version reads as complete and is usable by people who do not read Chinese.

In `LevelSelectTextScript`, the branch for language 3 picks a string for each UI object from a long chain of checks on `gameObject.name`. Some entries are already Finnish, such as "Näppäimet", "Ensiaskeleet", "Kieli", "Ei apua", "Asetukset" and the `SPM` "Pelaa!". Many others are in Traditional Chinese: `PlayTexti`, `Reviewtext`, `LevelsBeaten`, the pause label, the share and login prompts, `GloveTekstiTXT`, `GlassesTekstiTXT`, `RateText`, `Text0`, the glove buyer texts, `LevelClearTXT`, the leaderboard labels, `TextNext`, `MainiNappitxt`, the `FBTEXT` pair, `FBkysely`, the credits blocks, `NoInternetText`, both placeholders and `Welcome`. These are the values of the translation this branch should hold, so the fix is to put Finnish text there.

I am keeping the existing structure. A separate localization table would be cleaner, but every other language in this class uses the same inline name-to-string chain, and the per-label tweaks live next to the text. Examples are the `fontSize` of 65 and the alignment for the pause label, 25 for `optioptio`, 15 for `Placeholder2`, and the `lineSpacing` of 1.85 on `Tekstiosa1`. Moving text out would separate it from those tweaks and touch every language at once. So only the string literals change, and the sizing code around them stays exactly as it is.

A few entries need more than a word swap. `LevelClearTXT` currently builds "第" + number + "關". The Finnish form should put the word first, as "Taso " followed by the number, and keep the same `buildIndex - 13` offset the comment documents. `PlayTexti` and `TextNext` are navigation buttons, so I give them a trailing arrow: "Pelaa!    >" and "Seuraava    >". `TextNext` also drops the leading spaces that padded the Chinese text. The two placeholders shared one Chinese word, but they serve different fields, one for entering a nickname and one for changing it, so each gets its own wording. `FBkysely` is the Facebook confirmation, so I phrase it as logging out of Facebook. The credits text keeps the same count of blank-line runs, so each Finnish heading stays aligned with the names in the neighbouring columns.

Finnish strings run much longer than the Chinese ones, especially the glove, glasses, rating and login texts. They may wrap differently or overflow in their boxes, and the fixed font sizes here were chosen with the old text. That is worth a visual check in each scene. The Chinese branch loads a special font, as the existing test shows with `Cfont`. I still need to check whether anything in this branch, or the object setup, assumes that font for these labels. Latin text with "ä" and "ö" should render in the default font.

In the same round I also want to fix some separate issues. The tutorial bubble should not throw while no Player-tagged object exists yet. The detached trail object should be destroyed along with its owner. Restoring default key bindings should update the labels and reset their font size.

For tests, I will extend the existing text test. After the Chinese assertions, it sets `PlayerPrefs` "Language" to 3, loads `Level4`, and reads `PlayTexti`, `ShareTEXT` and `LevelClearTXT`. It should expect "Pelaa!    >", "Jaa" and "Taso 2". That pins down a plain replacement, the arrow button format and the level-number formula with the offset of 13. The remaining strings are direct literals and are best reviewed by a Finnish speaker.